When the user switches accounts in the GYBB strategy add form, the lot size shown for the current symbol does not update. Different account types can use different lot sizes for the same commodity, so the order quantity math can be wrong after an account switch.

Right now AccountComprehensiveInfo_AccountChanged only re-queries history when both an account and mSymbolFull are present. Param.CurrentSymbolLotSize is probably set when the symbol is chosen, using whatever account was current then. CATSBizBase.GetCommodityLotSize takes the account type, so the lot size depends on the account. Changing the account afterward leaves a stale value. The fix is to recompute it at the top of the handler.

I look up the commodity through the CatsMDManager by mSymbolFull, and only when the symbol is non-empty. If the commodity lookup returns null, I leave Param unchanged. CurrentAccount can be null during a switch, so I pass AcctType through null-conditionals. How GetCommodityLotSize handles a null type still needs a look. I place the recompute before the history guard so it runs even without an account. A test should switch between accounts whose types give different lot sizes and check that CurrentSymbolLotSize follows.